Looking up which users hold a permission misses group entries when the action name has capitals. For example, "Deals View" finds no specific entry, even though IsAuthorizedAsync matches the same name. Lookups should match action names regardless of case, so the returned user list agrees with authorization checks.

In this loop over security groups, I take the group's permissions keyed by action name and pass securityActionName unchanged to GetIsGroupDenied and GetIsGroupAllowed. The permission keys are lowercase, so a name stored with capitals such as "Deals View" never hits its specific action entry. The group then falls through to whatever the helpers do without one, and the user ids collected can differ from what IsAuthorizedAsync decides. That method already lowercases the name, so the fix is to do the same here. I apply ToLower() at both calls so the deny and allow checks look up the same key.

I considered making the dictionary case-insensitive instead, but it is built elsewhere and shared, and lowercasing matches the existing convention. I still need to confirm that ToLower() matches however the keys are lowercased when the dictionary is built. A test should call GetAllUserInfoIdsForPermissionAsync with "Deals View" and PermissionType.View and expect exactly [48].